Comparing a capture activity against another version throws a NullReferenceException when either side has no resolvable document-or-folder variable. The comparison should finish instead, reporting the document/folder variable as changed when only one side has it, the way the OCR activity's comparison already behaves.

In the comparison method, both `documentOrFolderVariable` and `documentOrFolderVariableToCompare` come from `FindDocumentOrFolderVariable`, and either lookup can return null. The code then reads `.Identity.Id` on both directly, and `.Identity.Name` when adding the comparison property. That throws whenever an activity has no document or folder input variable. The existing comment already says this and notes that the OCR version of the method guards these reads with `?.`.

I'll follow the OCR approach and use null-conditional access on the two variables in the Id check and in the Name arguments to `AddComparisonProperty`. Other options, like early returns or skipping the property when one side is null, would drop a real difference: one side having a variable and the other not. With `?.` the Ids compare as null. Both missing means equal, so nothing is recorded. One missing means changed, and a null name is passed for that side. I'm assuming `Identity` itself is never null on a found variable, as in the OCR version. I'll also reword the comment to describe the guarded code. Tests should cover null on the left, null on the right, and null on both sides, checking that no exception is thrown and which comparison entries get recorded.